Two spots in the library service's document upload and move paths hold leftover temporaries. One local, `ok`, is assigned and never read. Another method unpacks a tuple into `item1`/`item2` and then copies them into `ok`/`msg` before returning them unchanged. Tidy these so the code reads directly and compiles without unused-variable noise, with behaviour left exactly as it is.

In the move branch, after `client.Move` with `Overwrite = true`, the code stores `r2.IsSuccessful` in a local `ok` that nothing reads. The return then builds the tuple straight from `r2.IsSuccessful` and `r2.Description`. Dropping that line changes nothing. In the method that saves `amlDocument` to a stream, the result of `PutStreamAsync` is taken apart into `item1` and `item2`, copied into `ok` and `msg`, and put back together into a tuple of the same shape. I can return the awaited call as it is. That keeps `ConfigureAwait(false)`, and it stays inside the `try`, so the `finally` that handles `fileStream` still runs after the await finishes.

This only holds if `PutStreamAsync` already returns a `(bool, string)` tuple that matches the enclosing method's return type. The current deconstruction into a bool and a string suggests it does, but I'll confirm the signature compiles. Element names on the tuple don't affect callers' positional use. No new test is needed. The existing upload and move tests should still pass, including the failure paths that return the description text.